Importing CODA bank statements into the books goes wrong in several ways. Entries dated in the last closed financial period stay in that closed period instead of moving to the next open one. Structured communications written with "+" and "/" make the import fail outright. A statement with no lines also makes it fail. The check for a usable name or reference record gives the opposite answer to the one intended. The closing entry's totals count lines that were already treated and leave out the foreign-currency amounts. Statements should import cleanly, into open periods, with balanced totals.

The header loop works out strPeriod and then compares it with the last closed financial period, taken from the CLOSEDPER parameter of the current book year. The comment says a period at or before the closed one moves to the month after it. The test uses a strict less-than, though. With closed "05" and computed "05", nothing happens and the entries are posted into a closed period. Making the comparison less-than-or-equal brings the code in line with its comment, and the existing "+1" formatting already gives "06". I am leaving aside what happens when the closed period is the last month of the year. That needs a separate look.

The structured-communication (VCS) formatting appears six times, spread over the journal line, the analytical posting and the message text, in both the per-line path (saveCodaLine) and the grouped path (cl). Each place checks that the comment is 12 characters long after stripping "+" and "/" and trimming. It then calls Convert.ToInt64 on the comment with only a trim. A comment such as "+++123/4567/89012+++" passes the length check and then throws. I'll pass the same stripped string to Convert.ToInt64 in all six places. A shared helper would be tidier, but the expressions sit inside long argument lists, so I'm keeping the fix inline and identical to the guard beside it. A comment that strips to 12 characters but is not all digits would still throw. That was true before too.

Setting codaHeader.DocNumber converts strPicNumEx, and the comment above it warns that this throws on anything that is not a plain number. My guess is that strPicNumEx only becomes a real number once at least one line has been processed. So a header with no CodaLines breaks the import. I'll assign DocNumber only when CodaLines.Count is greater than zero. I still need to check that nothing later reads DocNumber for an empty header and expects a fresh value.

The USEIT lookup sets bNameRstExist to true, scans the BNK_CODA_USEIT selection, and clears the flag as soon as one row has USEIT set. That is backwards from the name. The flag reads "exists" exactly when no usable record is found. I'll start it false and set it true on the first row with USEIT, keeping the break. The alias save and restore around the query stay as they are. I should reread the code that consumes bNameRstExist to confirm it expects this meaning, because it may have grown compensating logic.

In the per-line path, fSumCredit and fSumDebit collect every line's amount, even when bAlreadyTreated is set. Those lines were probably booked earlier, so counting them again throws off the closing entry. The currency amounts are also never added, so a foreign-currency closing entry has no matching AmountCurr totals. I'll wrap the accumulation in !bAlreadyTreated and add AmountCurr into fSumAmountCurrCredit and fSumAmountCurrDebit. I'll follow the same sign pattern: subtract on the credit side, add on the debit side. I need to check that those currency sums are declared, reset per header, and actually fed into the closing entry alongside the base sums.

Tests should cover the following:
- A statement whose computed period equals the closed period lands in the next one.
- A VCS comment in "+++000/0000/00000+++" form imports and comes out formatted the same way in the journal, the analytical line and the message.
- A header with no lines imports without an exception.
- A reference with one USEIT row is reported as existing, and one without such a row is not.
- A statement mixing already-treated and new lines, with a foreign currency, closes with debit, credit and currency totals covering only the new lines.